Renaming a company through updCompany.aspx mangles names that contain an apostrophe. A name like "Nueva O'Neil S.A." does not come back exactly as entered when the company is listed afterwards. Stored and listed company names, key names and descriptions should match the submitted text character for character, including single quotes.

Right now the DAO property setters for UserName, KeyName, KeyValue and Description run the incoming string through Value(), which doubles single quotes. The generic field-setting path by Fields does the same. So the in-memory object already holds escaped text. The comment on Token in the other DAO notes that Update_Query doubles quotes again when it builds the SQL. That means an apostrophe is escaped twice on update, and the doubled quote probably ends up in the stored row. I still need to confirm the company DAO's Update_Query behaves the same way.

I could drop the escaping inside Update_Query instead, but I won't. SaveNew_Query currently appends the already-escaped fields as they are, and the properties would still hold text that is not what the caller set. I'd rather keep the properties exactly as given and escape only where the SQL string is built. That means Value() wraps UserName, KeyName, KeyValue and Description in SaveNew_Query. It also means removing Value() from both branches of the field-setting switch, and from the Token and Hash setters in the other DAO.

The test should rename a company to "Nueva O'Neil S.A." and check that the listed userName decodes to exactly that. It should also check that keyName, description and GetToken still behave as before.